The class that holds the saved BTCUSD and ETHUSD strike code lists is called `MyData`, and the name says nothing about what it holds. Other names around the settings loading are just as vague. Rename them so the strike persistence and the startup loading code read plainly. Behaviour must not change.

In this file, saving the checked strikes builds a `MyData` object from the BTCUSD and ETHUSD dictionaries. It serializes that object with indentation and writes it to Data\strike.json. Reading the file back deserializes it into a dictionary of dictionaries and takes the inner values for both keys. A comment there relies on `MyData` always writing both properties. The class name hides this role, so I'm renaming it to `StrikeCodes` where it is declared. Here that means the construction site, the local variable that gets serialized, and the comment that names the type. I'm renaming rather than adding a new type because the class already has the right shape.

The rename touches only a C# identifier. The serialized property names BTCUSD and ETHUSD stay the same, so existing strike.json files still load. The other renames sit in other files: the vague jsonFilePath and data_ locals in the startup loader, and the call sell button named like a stoploss. Those have to stay consistent with their declarations and designer wiring. A good test saves strikes, reloads them, and checks that both lists come back unchanged, including when the lists are empty.